The job tests only check the phone's last screen. An app error that the app catches and reports before it moves on to a new screen leaves no trace there, so a test can pass while the app hit an error along the way. Tests need a way to read everything the phone printed, errors included, so they can assert that no app error happened.

The base class creates the TextPhone with a fresh StringWriter in InitializeAsync and again in the restart helper that quits, disposes and reboots on the same data directory. Neither writer is kept anywhere, so only Phone.LastScreen is available to tests through Screen. The comment I'm adding says app errors are printed before the screen they left, so after an error the last screen already looks normal. I'll keep the writer in a protected Output property, assigning it inline where the phone is built. I'm not adding a separate error log or hook on TextPhone, because the writer already receives everything.

The restart path needs the same treatment. Otherwise Output would keep pointing at the old phone's writer and would miss anything printed after a reboot. Because of this, Output covers only the current app process, which I'll keep in mind for tests that span a restart. The child-item test will use it to assert that "!! app error" is not in Output. That covers the annotated-attachment parameter change made alongside this, which probably let an app error slip past an assertion that looked only at the screen.